Sleep quests never complete. When the player uses a sleeping place, nothing reaches the quest system, so a quest whose condition is a sleep action stays open forever. Using a sleeping bag should finish such a quest. The same fix should make the player's hits on environment objects count toward attack quests.

Right now the reporter passes crafting, drops, equipping, eating, placing and taming on to the quest signals. Using a sleeping place only starts the fade-and-advance-time coroutine and tells no one. So a QuestCondition with QuestAction Sleep has nothing to match. I'll give SleepingPlaceModule a static OnSleep event, fired when it starts the coroutine. That matches how BuildController and SmartAITame already report, and the reporter can subscribe to it in OnEnable and unsubscribe in OnDisable. The reporter then fires the player signal with the SLEEP constant and an empty payload, because a sleep has no object id. In the same pass I'll add a player-hit event on EnvironmentObject and route it through the attack signal, using the target's balance id and the weapon's item id, or 0 for bare hands.

The test should build a sleep condition with an empty ObjectIDs list, so no id filtering can stop the match. It should use the sleeping bag, wait one frame, and check that the quest is Complete. I fire the event as the coroutine starts, not after the fade ends, so one frame is enough.